When a new caterpillar segment is added, it appears at the default spawn position and not behind the current tail, so the body jumps or looks detached. A win also leaves the timer and proximity coroutines running after the game ends, so a won game can still change afterwards. Finished games, whether won or lost, should also save their score with the date so it shows up in the high scores.

At present, AddSegment calls Instantiate(segmentPrefab) with no position, so the new segment spawns at the prefab's default transform and then has to travel to its leader. CaterpillarSegment now has a handTransform, the point the segment behind should move toward. I want to spawn the new segment at the tail's handTransform.position and use the tail's rotation, so it starts attached. This still reads segments[segments.Count - 1], so the list must stay non-empty, as the existing comment already says.

In EndGame, StopAllCoroutines runs only in the lost branch, so after a win the timer and proximity coroutines keep going. They could probably go on to trigger a loss or change the score after a win. I'll move the call above the branch so both outcomes stop them. I'll also save the result through HighScores.TryWriteScore with GetScore() and today's date formatted yyyy-MM-dd, before UpdateUI. Tests should check that a won game stays won while more time passes, that a score entry with the date is written, and that new segments appear at the tail's hand point.